A SIGMET's identifying and timing data (issuing MWO, sequence number, received time, validity) now lives in one grouped header rather than directly on the bulletin. The weather code that finds, merges and dates SIGMETs must read it from there to build and keep working.

This class touches those fields in three places. The latest-received lookup scans SIGMETs whose TargetFir matches and keeps the largest sigmet.Received. Find matches sigmet.IssuingMwo and sigmet.SequenceNumber and returns the SIGMET, or null if nothing matches. Merge skips SIGMETs where ShouldDiscard() is true and calls Find with that same pair, so a newer issue replaces the older one instead of adding a duplicate. Once these values sit under sigmet.Header, every one of those reads has to go through Header. TargetFir stays on the SIGMET itself.

I could leave forwarding properties on Sigmet so callers need no changes. But the briefing code is also moving to sigmet.Header, and two ways to reach the same value would drift apart. So I am switching each read and leaving the logic alone. The MWO-plus-sequence identity, the replace-on-merge rule and the null result all stay the same. I should still check whether the parser ever leaves Header unset.

Tests should pin down three things. A SIGMET is found by its MWO and sequence number. Merging a newer issue with the same pair replaces the old one. The latest received time is reported per FIR.